The Vega ERP connection in the models' connection base reads the named value VEGADB and treats it as a Base64, UTF-8 encoded full connection string. The rest of the application reads the ERP server, database, user and password from that same value in its own way, so the two readings can disagree and the models may fail to reach the ERP database. The models should connect to Vega with exactly the settings the application already uses. If no Vega database is configured, opening the connection should still fail.

Today the `vegaConnection` getter, on first use, asks `DataService.get().getNamedValue("VEGADB")`. If the value is empty it makes a bare `SqlConnection`. Otherwise it Base64-decodes the value as UTF-8 and passes the result in as the connection string. That is a second, private reading of a value that `UserSettings` in `lordetra.Production.Utility` already turns into a server (`LinkedVegaSunucu`), a database (`VegaDB`), a user (`LinkedVegaUserId`) and a password (`LinkedVegaPassword`). When the stored format is not a single encoded connection string, the decode either throws or yields something unusable. I want one source of truth, so the getter should take `UserSettings.Instance`, call `Initialize()`, and build the connection from those fields.

I'll assemble the string with `SqlConnectionStringBuilder` rather than formatting it by hand. The builder quotes values that contain semicolons or quotes, which matters most for the password. Its property setters probably reject null, so I pass `?? ""` for the server, user and password. I keep the existing rule that a missing database means a connection with no connection string, so opening it still throws. I'll test this on an empty `VegaDB`. `System.Text` is then no longer needed, and the class and property doc comments should describe the new source.

The connection is cached in `vega`, so `Initialize()` runs only once per instance. I still need to check whether `Initialize` is cheap and safe to call again after other code has already called it. A test should cover two cases. With VEGADB set, the resulting connection string should carry the expected data source, catalog, user ID and password. With no Vega database configured, the connection string should be empty.